Several small model accessors in the spread layout code store their result in a local variable and then return it on the next line, with nothing happening in between. This adds noise and trips "unnecessary local variable" style warnings. Tidy these accessors so they return the value directly. Behaviour must stay exactly the same, since these are virtual factory methods and private getters that other code relies on.

Four methods follow the same pattern. CreateRowAxisModel builds a DefaultSheetAxisModel with the given row count and vertical orientation, assigns it to a typed local, and returns that local. Two private GetAxisModel methods do the same with layoutTemplate.LayoutColumnAxisModel and layoutTemplate.LayoutRowAxisModel. GetDataModel does it with LayoutDataModel. In each case the local is declared with the interface type the method already returns, so it adds no conversion. It is read once and does nothing else. Returning the expression directly gives the same result and removes the clutter. The property is still read exactly once, and the constructor still runs once per call, so timing and side effects do not change.

I keep the fixes to these four single-use temporaries. The signatures, the protected virtual modifier on CreateRowAxisModel, the this. qualifiers and the fully qualified type names all stay as they are, so subclasses that override the factory and callers of the private getters see no difference. CreateColumnAxisModel probably follows the same pattern and is worth a look to keep things consistent, but I leave alone any method where the local serves some purpose. No callers need to change. A test should confirm that CreateRowAxisModel still returns a vertical axis model with the requested count, and that the column and row collections still read their counts through the template's axis models as before.